The moving wall should travel smoothly back and forth across a known span. Its current movement is not the intended oscillation. The wall should ping-pong between 0 and 1.8 on x, and the game test's expected range for the wall should match that span.

WallMove sets the wall's x every frame from Mathf.PingPong(Time.time * 0.9f, -1.8f). That length is negative, and PingPong is meant to take a positive length, so the wall probably does not sweep a clean range. The game test in GameTests reflects the same assumption: its low and high arrays give the wall (the fourth mover, tagged "Wall") a window of -1.8 to 0. I plan to fix the length to a positive 1.8, the straightforward reading of what was meant. I will not negate the result to keep the old negative window, because that keeps the odd form and gains nothing. The wall's x will then run from 0 to 1.8.

The test has to move with the wall. I will set the wall's entries in low and high to 0 and 1.8, and leave the three coloured movers' bounds as they are. The loop samples 250 frames and records min and max per mover, so the wall's expectations must describe the new positive span. Otherwise the test will check a range the wall no longer occupies. Separately, I am changing the Ad class so it keeps the banner it requests and destroys it in OnDestroy.